The tokenizer code in TViewService is hard to follow. It has a throwaway local named `c` that is used only to build an error message. It also has a `cursor2` that reads like a second read position in the byte stream, when it actually marks where new data goes in `Block`. Clearer names would make the parsing logic easier to maintain, and behaviour should stay exactly the same.

When the tokenizer meets a byte that is not a hex digit while reading a token length, it decodes the whole `byteStream` as UTF-8 into a local `c`, formats `ParseError` with the cursor position and that text, and returns. Later, after a block is copied out into `blockBit`, it records the current `Block.Length` in `cursor2`, resizes `Block` to make room, and copies the bit in at that offset. The name `cursor2` suggests a second pointer into `byteStream` alongside `cursor`. It is really the append offset into `Block`, so I am renaming it `blockOffset`. The `c` local adds nothing, so I am folding the decode straight into the `String.Format` call. The message text and its arguments stay identical.

I am not restructuring the resize-and-copy or changing how `data` is built from the chars, because this pass is only about names. The same clean-up runs through sibling files, such as `cvs` becoming `fields` and `index` becoming `convertToF`. A test should check two things. A malformed length byte should give the same `ParseError` text as before. Appending several blocks in sequence should give the same `Block` contents.